Two catch blocks in the background-library handling name their caught exception `bgl_Copy`. The name is unclear and reads like a variable, not an exception. Readers of this code should see a conventional, self-explanatory exception name. Behaviour must stay exactly as it is.

Both branches around the background library work the same way. They dispose `objBackGround_Library`, set it to null, and if anything throws, the catch passes the exception's Message to `mainobj.Message_Box_Log`. The caught exception is called `bgl_Copy`. That name is unclear, and it suggests a copied object rather than an error, so the handlers are harder to read. The same cleanup is going on elsewhere in the project, where unclear locals are being given descriptive names.

I'll rename the variable to the conventional `ex` in both catch blocks and update the `Message` access to match. Nothing else changes. The exception type stays `Exception`, the same message goes to the same logger, and the note that the properties panel ends on the card background tab still holds. Because the name is local to each catch block, no other code depends on it. Existing behaviour tests only need to keep passing, and no new test is needed.